In the configuration console, a query builder cannot be added under the query builders node; only the whole object mapping settings block can be added. Users should be able to add a query builder, and every other kind of mapping node, under the node that holds it, without hand-editing the file.

Right now `QueryBuilderNode` can only be built from an existing `QueryBuilderData`. That works when the tree is loaded from a file. It does not work for a generic "add child" command, which probably creates the node type with no arguments. The constructor passes `Resource.DefaultQueryBuilderName` to the base when the data is null. But the body then reads `data.Type` and `data.Default`, so passing null is not a workable route; there is probably a null check just before that. I will add a parameterless constructor that chains to the existing one with a fresh `new QueryBuilderData(Resource.DefaultQueryBuilderName)`. All setup then stays in one constructor path. The sibling nodes (`ObjectTypeAssemblyNode`, `ObjectTypeDefNode`, `ObjectMappingNode`, `ObjectMappingReferenceNode`) get the same treatment.

The design manager then registers each collection or parent node type with its child type. I still need to confirm how the command instantiates nodes. I will also group the members into regions, which is cosmetic.

A new builder starts with whatever `QueryBuilderData` defaults to for `Type` and `Default`, probably null and false, so it is not the default builder. A test should create the node without arguments and check that it has the default name. It should also check that `QueryBuilderData` carries that name, type and default flag back out.